The message-filter controls on the settings page have names that do not match what they do. The date-range checkbox is called autoOpen, the folder-path filter is called "address", the To filter is called "dedupe" with a text box named "from", the subject text box is named for a start time, and the start date lives in a picker called endDatePicker with the real end date in endDatePicker2. This makes the filtering and settings code hard to read, and UI tests look controls up by these confusing names. Give each control a name that says what it filters, with no change in behaviour.

The filter-matching routine checks each optional condition in turn and counts it in numConditions. The subject check reads its search text from startTimeTextBox. The folder-path check is gated on filterByAddressCheckBox and reads addressFilterTextBox. The To check is gated on dedupeCheckBox and reads fromBox. The date-range check is gated on autoOpenCheckBox and takes its start from endDatePicker and its end from endDatePicker2. The logic itself is fine: case-insensitive substring matching after replacing characters such as tab and newline with underscores, and day-level date comparison. Only the names are wrong. The comments that apologise for them, for example the one saying the subject filter reads from startTimeTextBox, exist only because the names mislead.

I will rename the controls everywhere rather than add more explanatory comments. The names are the problem, and comments go stale. The new names are dateFilterCheckBox, startDatePicker, endDatePicker, folderFilterCheckBox, folderFilterTextBox, toFilterCheckBox, toFilterTextBox and subjectFilterTextBox. filterBySubjectCheckBox already reads correctly, so it stays as it is.

The risky part is endDatePicker. The name survives but moves from the start-date control to the end-date control. A leftover reference to the old meaning will still compile and will silently read the end date as the start. So I have to find every use of endDatePicker and endDatePicker2 myself rather than rely on build errors. That means the matching routine, the settings writer that serialises the filter fields, the loader that parses them back and assigns the start and end values, the visibility toggle driven by filterEnabledCheck, and probably the designer file that declares the controls. The saved-settings field order must stay the same so that existing settings still load. Only the control names change, not the order in which fields are written or read.

The UI tests look controls up by string, as in driver.Get<CheckBox>("autoOpenCheckBox"). A stale string would fail only when the test runs, not at compile time. SettingsTests and SourceMendTests both set the date filter this way and need the new names. A test should pin that the start picker holds the earlier date and the end picker the later one, that a save and reload round-trips each filter to the right control, and that enabling the filter panel shows every renamed control.